The tag property class does not build. Other parts of the class call value-change, dependent-refresh, redundancy and event helpers that are never defined. The class needs to build again, with a value change still doing the same work: quality, timestamp, alarms, retentive copy, redundancy sync and subscriber events.

Other parts of this partial class call RaiseValueChanged, UpdateDependents, SendToRedundant and EventHandler, but none of them exists. The other part is also getting properties that map several field names onto the same fields. I would rather add these four helpers as thin wrappers over existing members than rename every call site across the parts. RaiseValueChanged goes to UpdateValueTag, which already handles quality, timestamp, alarms and the retentive copy. SendToRedundant only sets _NeedsSyncWithRedundantPartner. I still need to check where that flag gets cleared after sending. EventHandler calls SendEvents directly, so a value from communication still notifies subscribers when it equals the stored value, and the quality change reaches them.

UpdateDependents stays empty because RaiseValueChanged already refreshes everything that depends on a value. I should confirm that no caller expects more from it. Tests should check three things: the class builds, a repeated equal value from communication still fires the events, and a real change sets the redundancy flag and runs UpdateValueTag once.